When the incoming-call contact picker is refreshed, the caller ID line can show the previous caller rather than the new one. Also, if a matched contact has no name it is skipped in the list, so choosing a row can open the wrong contact. Both should show and open the correct person.

In Update, the caller text is built from m_remoteParty.m_sUri, but the remoteParty argument is never stored. A refresh therefore shows whichever party was saved earlier, which is stale or may even be null. I'll assign m_remoteParty from the argument at the top of Update, before LoadContacts runs and before the caller text is built.

The second problem is in LoadContacts. The loop adds mc.Contact.FullName to ListBoxContacts only when mc and mc.FullName are non-null, but m_matchContacts keeps every entry. If a null or nameless entry is skipped, the list box indices stop matching the list. The double-click and selection code probably looks up m_matchContacts by the selected index, so it can open the wrong contact. I could store a mapping from row to contact instead, but the simplest fix is to rebuild m_matchContacts from only the entries that were shown, so the indices line up again. One odd detail is that the check is on mc.FullName while the displayed text is mc.Contact.FullName. I'm leaving that alone but should confirm they agree. A test should feed a list with a null or nameless entry in the middle, check that the selected row maps to the right contact, and check that calling Update twice shows the second caller.